The city test for the troop upgrade dialog only checks upgrading a troop that is already unlocked, such as the Conscript. Nothing checks the path for a locked troop. That path opens the troop's locked page, buys the unlock item, unlocks the troop and then shows its upgrade page. Nothing checks that the back button on that page returns to the list either. We want the test to go through that whole path first and then carry on with the existing Conscript checks. Without it, a break in unlocking troops goes unnoticed.

Right now the test opens the new troop dialog, waits for a TroopUpgradeItem row whose troop type is "Conscript", presses it and checks the upgrade page. Driving the locked-troop flow needs more from the player host. TroopUpgradeLock must be held with its OnUnlock, OnBuy and OnCombine handlers wired to btnLock, btnBuy and btnCombine. Its buy and combine buttons have to sit under itemBuyGroup and fragmentGroup. TroopUpgradeUnLock also needs its backButton sent to GoBackHome. The dialog's troopList, troopLock and troopUnLock pages should probably be marked as not saved, like the other swap panels. I am doing that host work alongside this.

In the test, I pull the row lookup into a small Func, because both Minotaur and Conscript need it. I press Minotaur's row and take dialog.upgradeDialog.troopLock. Then I check a sequence. btnLock starts disabled. Pressing btnBuy eventually enables it. Pressing btnLock leads to City.unit_levels containing "Minotaur" while the swap's CurrentPageID is "unlock". After that, the server's City.UnitLevels["Minotaur"] should be 0. These asserts pin down that the item purchase gates the unlock, that the unlock reaches the client and reaches the server at level 0, and that the dialog moves on to the upgrade page.

I press troopUnLock.backButton. The old Conscript wait then has to change: it must wait until CurrentPageID is "list" and the Conscript row exists. Otherwise it could find a row that is left over in the hidden list and press it before the list is really showing. Every wait keeps the same bound of 300 and gets its own failure message, so a failure names the step that broke.